The workflow bar base class `LMSWorkflowBar` is being renamed to `RALVONOWorkflowBar`, and `ModuleWorkflowBar` already inherits from the new name. This handler and its doc comment still refer to the old type, so the workflow-additional-changed handling breaks. Update them so everything builds and behaves as before.

Right now `moduleWorkflowBar_WorkflowAdditionalChanged` casts its `EventArgs` straight to `LMSWorkflowBar.MessageArgs`, and the summary comment above it says any other args type raises an InvalidCastException. `ModuleWorkflowBar` is moving to derive from `RALVONOWorkflowBar`, so the nested `MessageArgs` type now lives under that name. Once the old class is gone or renamed, this reference stops compiling. If an old type were somehow left in place, a mismatch between what the bar sends and what this handler casts to could turn into that same runtime cast failure.

I'll fix both the cast and the comment so they name `RALVONOWorkflowBar.MessageArgs`, and leave the rest of the handler alone, including the `EATLUIMode` lookup. I could switch to a safe `as` cast, but that would change behaviour the comment documents. Keeping the hard cast is a like-for-like rename. I still need to search the solution for any other `LMSWorkflowBar` references. A test should raise the event from the module bar and check that the handler receives the args without throwing.